Menu hyperlinks on the samples site master page are not reliably styled or rewritten. Absolute http links should get external styling and open in a new window, and the other link adjustments should apply. This should hold for every rendered link, whatever values the link ends up with.

Right now hl_DataBinding casts the sender to a HyperLink and, during data binding, styles absolute http links as external and rewrites others depending on Is9Rays. The problem is timing. At DataBinding the link's bound properties such as NavigateUrl are probably not final yet, since binding expressions may be evaluated after my handler. Links that never get bound, or are set later, also miss the handler. So the decisions rest on values that can still change. Running the same logic in a PreRender handler, named hl_PreRender, inspects each link just before it renders, once its values are settled. Only the handler name and comment wording need to change; the body can stay as it is.

The markup that wires this handler, probably an OnDataBinding attribute on the repeater's HyperLink, still needs a look and must switch to OnPreRender, or the handler won't run. PreRender also fires on postbacks that don't rebind. If the handler appends to CssClass or prefixes the URL, I need to check it doesn't apply twice when state is restored from viewstate. A test should render the page and confirm an absolute http link gets the external styling and a new-window target. It should also confirm the Is9Rays rewrite appears exactly once, including after a postback.